When OnCameraSetup on MainCameraFullScreenPass is invoked from managed code, the native method receives the wrong data for the ref RenderingData argument. Overrides end up reading a boxed object header instead of the struct fields. They need to see the caller's actual RenderingData values.

The wrapper builds an argument array for il2cpp_runtime_invoke. Slot zero holds the CommandBuffer object pointer, and slot one holds the RenderingData. Today slot one gets the result of Il2CppObjectBaseToPtrNotNull(renderingData), which is the pointer to the boxed managed object. For a byref value-type parameter, the native side expects a pointer to the struct's payload, not to the object header. So the callee reads header bytes as RenderingData fields, and any virtual override dispatched through il2cpp_object_get_virtual_method gets garbage.

The fix is to pass that object pointer through il2cpp_object_unbox, which yields the address of the value inside the box. Because the box is not copied, the callee writes into the same storage the wrapper holds, which matches the existing comment about sharing the caller's instance. The CommandBuffer argument stays as it is, since it is a reference type. Other byref struct wrappers in the project probably have the same mistake and still need a look. A test should confirm that an override reads the expected field values from RenderingData and that its writes are visible to the caller afterward.